The spreadsheet's angle code is hard to follow. Inside the loop that fills the table, the variable named for alpha holds the crank angle shown in the Theta column. The variable named for theta holds the derived third angle shown in the Alpha column. Degree/radian conversions are also written as bare numeric literals. Anyone maintaining this can easily wire the wrong value to a column. I want the names to match the columns they feed and the conversions to be self-explanatory, with the values displayed in the table unchanged.

In the loop, the crank angle comes from `kin.GetThetaTableValueAt(i)` and is turned into degrees with the literal 57.29578f. It is stored in `alphaValue`. The rod angle `beta` is computed with `Mathf.Acos` and converted the same way. The remaining angle of the triangle, 180 minus the other two, goes into `thetaValue`. When `AngleValue` is `AngleValue.radian`, all three are scaled back by 0.017453292f. Then `alphaValue` is written to the `Theta` column and `thetaValue` to the `Alpha` column. The output is right only because two mislabelled variables are crossed over at the display step. That is a trap for the next edit.

I'll swap the names instead of swapping the column assignments. The value read from the theta table becomes `thetaValue`, the derived angle becomes `alphaValue`, and each column gets the variable of the same name. That way the name, the source and the destination agree. I'll also replace the two literals with `Mathf.Rad2Deg` and `Mathf.Deg2Rad`, which state their intent and make the French "degré" comment and the radian comment easy to check. `Deg2Rad` may differ from the old literal in a trailing digit. Angles are rounded to one decimal, so the displayed text should not change. The beta formula and the time, movement and speed columns stay as they are.

A test should pin the observable behaviour for a sample index. The Theta column should equal the theta table value in degrees rounded to one place. The Alpha column should equal 180 minus that value and beta. In radian mode, all three should be multiplied by `Deg2Rad` before rounding. It is probably worth searching other scripts for the same alpha/theta naming or the same magic constants so they stay consistent.